Every caller that builds a row's friend cells for the placeholder prefabs has to spell out the cell class's full name, and that name repeats what the row's own "_items" list already declares. When the two disagree, or the class path changes, the prefab breaks. Cells should take their class from the row.

Today RowItems takes a typeName string. It resolves that string through Game(typeName) and names each cell from the part after the last dot plus an index. It already reflects on the row's "_items" field to create the list, so the element type is sitting right there. Callers such as VkFriendHolders pass VkFriendsList + "FriendsListVKItem", FriendItems passes SocialTab + "FriendsListItem", and the VK holder passes a long literal path. If any of these strings drifts from the field's generic argument, the cell is made as the wrong type, or the list Add fails.

I'll drop the parameter. I'll read listType.GetGenericArguments()[0] and use itemType.Name for the cell name. That assumes "_items" is a generic list with exactly one argument, which is probably true for every row here but is worth confirming. Every call site has to lose its string argument, including this VK row. A test should check that each row's cells are of the list's element type, that the count matches what the caller asks for, and that the names are unchanged, like FriendsListVKItem0.